The LandXML export code, like other storm sewer code, is full of casts that do nothing: `(IField)` on fields that are already usable as `IField`, and a `DomainElementType` cast on a value that already has that type. They clutter the code, set off analyzer warnings and hide which casts actually matter. Remove these no-op casts without changing behavior.

In this export file, `lengthField` and `userDefinedLength` are cast to `IField` before `GetValues()` is called. Both already have their `WorkingUnitIndex` set directly, so their declared type probably already exposes `GetValues()`, most likely as a subtype of `IField` such as `IUnitizedField`. I still need to confirm that against the declarations. `isUserDefinedLength.GetValues()` is already called without a cast next to them. In the roughness branch, `DomainElementType.ConduitElementManager` is cast to `DomainElementType`, which it already is. The `(int)` casts passed to `DomainElementTypeExists` are different: they convert the enum to an int, so they stay.

The fix is to drop only the casts that leave the type unchanged, so no logic changes. The same cleanup runs through the other export, import, drawing and calculation code. The one risk is a cast that selects an explicit interface implementation or an overload. If `GetValues` were implemented explicitly, or `GetDomainElementDataReader` had an overload taking an int, removing the cast would change which method is called or stop the build. I need to check both before removing anything. A regression test should compare the exported LandXML before and after for a model with user-defined and computed conduit lengths and roughness, expecting identical output.